The screen tests build every test screen by hand. They copy the construction code from the main ATP form (Tests_Definition), set m_bForceSerialConnection, and host the screen in a bare Form that the tests make themselves, with its own serial link and its own message-box answerer. That means they test a copy of the wiring, not what the operator actually gets. The tests should reach each screen through the real main window, the way the operator does: double-click its node in the tree, in the tree's order, with the window answering message boxes. That way the numbered screens (5.x) are checked as shipped.

Right now ScreenHost takes a GeneralTestForm that the test built itself, plus a port. It opens GeneralTestForm.m_SerialCom if it is closed and sets MESSAGE_TIMEOUT to 3000. It puts the screen into a private 1100×800 Form with Dock = Fill, then calls InitializeTest and TestLoad. A 200 ms WinForms timer closes any modal form with MessageBoxAnswer, after recording its text in LastMessage and calling OnMessageBox. Dispose waits for the worker, calls TestUnLoad, closes the window and closes the serial link. Each test class then has to rebuild its screen the same way the main form's Tests_Definition does: set the test name, build toggle commands, add start-up commands. Any drift between that copy and the real definition goes unnoticed.

I want ScreenHost to wrap a screen of a MainWindow, which is the test-side handle on the real main form that other files provide. The constructor takes the window and an index into window.Tests, the list in tree order. It calls window.Goto(index) the way a double-click on the node would, takes Test = window.Tests[index], and asserts that the screen is Visible. Opening the serial link, answering message boxes and unloading now belong to the window, so ScreenHost no longer owns anything. It stops being IDisposable, and the timer, the private Form and Dispose all go. The port-opening code goes with them, and so does the System.IO.Ports import.

A class fixture (MainWindowFixture) keeps one window alive for all the tests in a class. Before showing a new screen, the constructor has to let the previous screen's worker finish, so it calls WaitForWorker on every test in window.Tests. Otherwise a thread still running from the last fact could write to the shared link while the next screen starts. It also resets window.OnMessageBox to null, so that one fact's message-box handler does not leak into the next fact on the same window. OnMessageBox becomes a setter that forwards to Window.OnMessageBox. LastMessage becomes the last entry of Window.Messages, or null if there are none. Whether MessageBoxAnswer has a counterpart on the window is something I still need to check. Each caller that set it has to move to whatever the window offers.

Threading matters here. WinForms controls belong to the thread that created them, and the fixture's window is created once per class. The facts must therefore run on that same thread, one after another. DisableTestParallelization alone only serialises collections, so xunit.runner.json also needs maxParallelThreads 1. I am updating the assembly-level comment to say so.

Part2ScreensTests had a private helper, Statuses, that reads every Parameter's Status from SaveToXml. I am moving it here as a static ParameterResults so that other classes can share it. The per-class test files change to the index form: new ScreenHost(m_Window, 23) for Brightness Uniformity, 32 and 33 for the Ethernet screens, and so on. The using blocks drop away. Classes that need a fresh window, such as the Ethernet test that changes UUT_IP first, build their own MainWindow inside a using. The Ethernet ping test changes along the way: it now points the unit's address at 0.0.0.1 instead of relying on Mono's short echo replies. I need to check each index against the tree order.

The tests should confirm several things. The screen at each index is the expected one and shows up Visible. Message boxes raised on the shared window reach the handler of the fact that set it, and no other fact's. A fact that starts right after another one does not overlap with the earlier worker.